In the WPF chat client, the KeyUp handler for the message box is named chatMessage_KeyUp, but no control by that name appears. The control it serves is currentMessage. The name should match the control so readers can see which element it belongs to.

The constructor calls InitializeConnection, wires sendButton.Click to sendButton_Click, and attaches a KeyUp handler to currentMessage. That handler is named chatMessage_KeyUp. Nothing near it uses a chatMessage element, and sendButton_Click already follows the element_Event pattern. The handler only acts when e.Key is Return; other keys leave the typed text alone. This is a naming problem only. Anyone scanning for the message box's handlers would look for currentMessage_KeyUp and not find it.

I'll rename the method to currentMessage_KeyUp and update the KeyEventHandler subscription in the constructor to match. The body stays as it is. The handler is attached in code rather than in XAML, so I expect no markup reference to update, though the XAML is worth a quick look for a KeyUp attribute that still names chatMessage_KeyUp. That would fail to build. Behaviour stays the same, so a test only needs to confirm that Return still sends and other keys don't.